The menu control breaks when its XML menu data contains anything besides item elements between items, such as a comment or text. Keyboard-style selection (first, last, previous, next), client ID assignment, attribute clearing and item lookup by ID, by condition or by current URL can throw or count the wrong nodes. Menu data authors should be free to annotate their files, and these operations should simply skip non-item nodes. Separately, a DefaultItemSpacing set on the control is silently replaced by the one in the menu data. An explicitly set value should win.

Several walks over a group's children assume every child is an XmlElement. The four selection routines hard-cast each sibling with `(XmlElement) curNode`, so a comment throws InvalidCastException. ClearAttributeFromAll calls `curNode.Attributes.RemoveNamedItem` on every node it recurses into, and text and comment nodes have null Attributes, so that is a NullReferenceException. The lookups by ID, by MenuItemCondition and by IsCurrentURL on MenuItemRedirectURL index `ChildNodes[i]` and read attributes or pass the node on without a type check. The client ID pass increments itemCount and casts every child, so a comment would either throw or shift the "i" numbering that the client script relies on.

I want to keep the existing loops and filter on node type rather than switch to something like SelectNodes with an element-only XPath. That would touch more code and might change ordering assumptions elsewhere. For the lookups and the ID assignment, I check `NodeType == XmlNodeType.Element` before touching attributes. The `continue` in the ID loop goes before `itemCount++`, so numbering counts only real items. For the selection loops, the smallest change is `curNode as XmlElement`, letting a non-element become null. IsItemServerClickable then treats a null item as not clickable. That depends on MenuItemFromElement returning null, or at least not throwing, when given null. I still need to confirm that before relying on it. If it doesn't, the guard belongs there too. ClearAttributeFromAll still recurses into every child, but element children are the only ones that can have attributes or children worth visiting anyway.

The spacing problem is ordering. When the menu data is loaded, the container's DefaultItemSpacing attribute is parsed and assigned over whatever the page already set. Other defaults in that block probably have the same issue. For now I am fixing spacing by skipping the document value when Properties already holds the key, which I take to mean the value was set explicitly on the control. I should check that the setter records the key that way. The document attribute itself is left untouched, so serialized menu data still shows the original value.

While here, GetResourceString leaves its StreamReader open after ReadToEnd. Closing it before returning is harmless and releases the manifest stream.

The collection side has to agree. Inserting at an index must not cast the neighbour to an element, lookup by ID needs the same node-type guard, and the enumerator must step past non-elements, or the rendering code will still see comments. The collection also claims to be synchronized while returning no sync root. I'll have it report false and hand back the group node instead. The image and CSS mouse-over and mouse-out scripts in the renderers reuse variables that still carry the subgroup expansion script. They need resetting, and the mouse-up fallbacks should use the plain class or image when no over variant exists.

Tests should render a built menu with DefaultItemSpacing in the query string while the data carries a different value. The output must use the query value for cellspacing, and the serialized data must still show the data's own value. A find scenario should confirm that lookups across a group containing comments return the right items and skip the others. Pressed-state tests should check that mouseup restores the plain class, and the plain image on IE, when there is no over variant.